The player controller has several confusing names that make it harder to read and maintain. A shader property ID field has a misspelled name. Another ID field has a generic name that hides which shader property it refers to. The method that sets shoot speed is named as if it set a cooldown. Local variables in the upgrade-pair picker and the dash code are named after things they are not. The shoot helper also has a redundant local, and the dash code has a stray double semicolon. Please clean these up with no change in gameplay behaviour.

Right now the controller caches two shader property IDs in Awake. One is `_shaderId`, which holds the ID for "_PlayerPos" and is passed to `_strangeTrailMat.SetVector` every frame. The other is `_helahtShaderId`, which holds the ID for "_Health" and drives `_healthBarMat.SetFloat` with the smoothed health value. The first name says nothing about which property it holds, and the second is a typo. I want `_playerPosShaderId` and `_healthShaderId`, so that each field names the shader property it points at. Both are private fields of this class, so the rename only touches their declarations, the assignments in Awake, and the uses in Update.

`UpdateShootCooldown(float newCooldown)` sets `_shootSpeed` and pushes it to the animator's "shootMultiplier". It never touches a cooldown. A larger value means faster shooting, which is the opposite of what a cooldown would mean. The fire rate upgrade adds `_fireRateUpgradeValue` to `_shootSpeed` and then calls this method, and Init calls it with the starting speed. I'll rename it to `UpdateShootSpeed(float newShootSpeed)` and update both callers. It is private, so nothing outside the class should depend on it, though a quick search of the project for the old name is still worthwhile, for example in case it is referenced by name somewhere.

In `GetUpgradePair`, the locals `firstPressed` and `secondPressed` are random indices into `_upgradeList`, not anything pressed. The method picks a first index, then keeps rerolling the second until it differs. I'll call them `firstIndex` and `secondIndex` and leave the logic alone. That loop never ends if `_upgradeList` has fewer than two entries. I'm not changing that here, but I'll keep it in mind since this is a behaviour-neutral pass.

In the dash branch, `dashYCheck` is really the world-space destination passed to `_rigidBody.DOMove`, so I'll call it `dashTarget`. The same line ends with an extra empty statement after the `OnKill` callback, which I'll drop. In `Shoot`, `shootDirection` is just a copy of the `rot` parameter, so I'll pass `rot` straight to `Instantiate` and remove the copy.

I'm keeping all of this to renames and trivial tidying rather than, for example, restructuring the upgrade list or guarding the reroll loop. Those would change behaviour and deserve their own review. None of the touched identifiers are serialized fields: the shader IDs are recomputed in Awake and not serialized. So inspector-assigned values and saved scenes should not be affected. The shader property strings "_PlayerPos" and "_Health" stay exactly the same, which matters because they must match the materials' shader properties.

For verification, the important thing is that nothing observable shifts. The trail material should still receive the player position each frame. The health bar should still lerp toward `_currentHealth / _maxHealth`. Taking the fire rate upgrade should still raise the animator's "shootMultiplier". Dashing should still move the full `_dashRange` along the input direction and clear `_isDashing` when the tween is killed. Bullets should still spawn with the aim rotation. A play-mode check that picks the fire rate upgrade and reads the animator float, plus a dash and shoot check, would pin these down.